The game player that drives the game by tapping cannot reliably reach the world's objects. In the galaxy view the planets and the ship have tap boxes that don't suit a finger at that zoom. In the planet and ship views the buildings and the ship's bed backs sit where their boxes overlap each other, the planet's own box, or the part of the screen the unit list covers, so taps land on the wrong thing or nothing. Every tappable planet, ship, building and bed should get a hit box of sensible size at a clear, predictable place before the world is built.

The player's setup already reshapes several kinds of content before it creates the cameras, through _ShapePrefabs, _ShapeLists and _ShapeMiniGames. The tap tile work in that area renames reward pouches so the player can find them. Nothing does the same for the world. The planet prefabs under Planet/Prefabs/Tutorial and the ship prefab under Ship/Prefabs keep whatever collider sizes and building positions they were authored with. Those values were chosen for how the scenes look, not for where a finger lands at each zoom. I'll add one more shaping step beside the others, called before the cameras, so the prefabs are changed before anything instantiates them.

The sizes come from the views' scales. The galaxy view shows about ten world units a pixel, and the nearest planets are 500 apart. A 360 box on each planet and on the ship gives a usable target that can't reach a neighbour's box. The planet view is 2.5 units a pixel and the ship view 2.125, so a 200 box on each building is a comfortable target. I'll put the buildings on a fixed table of spots: first a ring at 300 around the centre, then farther ones at 600. With the planet's half-box at 180 and a building's half-box at 100, the ring stays clear of the planet. Spots 300 apart keep the 200 boxes from touching each other. The table is ordered so that the buildings the database actually uses take the early spots, the ones that avoid the neighbouring planets' boxes and the unit list. That's why the planet's building names are listed most-used first.

I could edit the prefab assets themselves. But the existing pattern shapes content in code at startup, and keeping all of the player's assumptions in one place matches that. I could also compute spots from each prefab's current layout. A fixed table is easier to reason about and to check against the screen's covered region.

The ship needs more care. Its buildings are only research, armory and manufacture. Its beds, from ShipProperties.IdlePositions, also need tapping, and what gets hit is the bed's back in IdleBgs. So the spot I move is the idle position, but the box I resize is the back. I'll also zero the local position of each back and front (IdleFgs) so they sit exactly on the moved bed spot. That probably relies on them being children of the bed position, which I should confirm. The beds take the spots left after the three buildings.

Some edge cases need a look. The spot table has fifteen entries. The planet list uses all fifteen, and the ship can take at most twelve beds, so a ship with more beds would index past the table. A building name missing from a prefab makes Find return null and fails when its spot is set, and a wrong Resources path fails at once. I'd rather fail loudly there than tap blindly. Every found object also has to carry a BoxCollider2D, which I still need to check on each prefab.

A test should load each world prefab after shaping and check several things. The root box is 360 square. Each named building, and each of the ship's beds, is at its table spot with a 200 box. The ship's bed backs and fronts are at zero local position. No building box overlaps the planet box or another building box. An end-to-end check should also tap each planet in the galaxy view and each building in the planet view and confirm the intended object receives the tap.